The TP Contributors FOREX touchline code no longer lines up with its record type. `CLorvaDexTPContributorsFOREXTouchline` now names its message header and OHLC members with the LorvaDex prefix. The conversion, week-52 and routing logic still reach for the older TickerPlant-named members, so the TP Contributors code does not build against the record. I want this code to build against the record as it now stands, with no change in behaviour. Header fields, OHLC prices, the week-52 high/low results and the instrument-type routing to the per-type stores should all stay exactly as they are today.

Today this file takes a `tagInfoFeed...` struct and fills a `CLorvaDexTPContributorsFOREXTouchline`. It copies the header fields one by one: segment id, instrument type, message category, code, length and timestamp. It block-copies the 12-byte message version and then assigns the four OHLC prices one by one. It also works out the week-52 high and low against the additional record. Finally, `AddOrUpdateTPContributorTouchlineInfo` routes each line by the header's instrument type to the forward, spot, cross-currency, MIFOR, MIOIS or TDR store. Every one of those steps goes through `m_objTickerPlantMsgHeader` or `m_objTickerPlantTPContributorsFOREXOHLC` on the touchline object.

The record class carries the LorvaDex name, and its members are probably now `m_objLorvaDexMsgHeader` and `m_objLorvaDexTPContributorsFOREXOHLC`. The old member names no longer resolve, so the failure is at compile time and not in the logic. That settles the fix: point every access at the new member names and leave every expression around them alone.

The other route would be to keep the old names alive on the record, either by renaming its members back or by adding forwarding properties under the TickerPlant names. I don't want that. It would leave two names for the same header and OHLC objects, and it would undo the naming the record class has chosen. Updating the call sites here keeps one spelling across the type and its users. I'm not touching the method's parameter names, such as `f_objTickerPlantTPContributorsFOREXTouchline`. They are local and renaming them would only add noise. Other record types keep their own naming; the CCIL tests still read `m_objTickerPlantMsgHeader` on `CTickerPlantCCILCROMSTouchline`, so this is not a project-wide rename.

Nothing in the logic should move. The week-52 high still only replaces a non-zero stored high when the day's high is positive and strictly greater, and it stamps `CCommonFunctions.CurrentTimeStamp`. A stored zero is carried forward, and an equal high keeps the old timestamp. The low mirrors this with a strictly smaller check. The `Buffer.BlockCopy` of 12 version bytes still needs both arrays to hold at least 12 bytes. The routing still compares the header's instrument type with `ENUM_TP_INSTRUMENT_TYPE` values, and each store still signals failure with -1 only. I must not change any comparison operator or its operand order while swapping names in these long expressions.

The per-type stores that receive this record probably read the header too, for instance to build keys. That includes the spot, cross-currency, MIFOR, MIOIS and TDR touchline classes, and each still needs a look for the old member names. Any tests or other code that build a `CLorvaDexTPContributorsFOREXTouchline` and set its header or OHLC also need checking.

A test should convert a filled feed struct and assert that the header fields, the version bytes and the four OHLC prices land on the LorvaDex-named members. It should pin the week-52 examples from the comments: stored 105 with day high 110 gives 110 stamped now, while stored 105 with day high 100 keeps 105. Stored 80 with day low 75 gives 75, and stored 80 with day low 82 keeps 80. A stored zero should stay zero. It should also add a line for each instrument type and read it back from the matching store, so the routing is exercised through the renamed header.